The custom authorization attributes for the UnicoVitrinePedido item operations (update, insert, delete, query), and the similar attributes elsewhere, check permissions against the wrong request's headers. The framework shares one attribute instance between requests. The first domain service an attribute finds in a call's context stays on the instance, and every later check reuses it. Each check should use the domain service from its own call's context. A service passed to Authorize should still take precedence. Permission decisions have to reflect the request being authorized, not whichever request first reached the attribute.

Right now each attribute's IsAuthorized starts by testing the _domainService field. If the field is null, it asks the AuthorizationContext for an LjEtlUnicoVitrinePedidoDomainService and writes the result back into the field. The null-conditional operator covers a null context, and the "as" cast covers a context that cannot supply the service. It then calls BeltaroAutorization.ValidateAuthorization with the matching AuthorizationType and the resource name "Beltaro.ETL9002.BO.LjEtlUnicoVitrinePedido.UnicoVitrinePedido". The headers come from _domainService.Headers, or from ServiceHelper.GetHttpHeaders() when the field is null. The comments say this outright: once set, the service persists and later checks reuse it.

That persistence is the fault. The framework hands the same attribute instance to many requests. The first request whose context carries a domain service fills the field, and after that the context is never consulted again. Every later request is then checked with the headers held by that first request's service, not its own. The field also becomes shared mutable state touched by concurrent requests.

The fix I want is to stop writing the context lookup into the field. I copy _domainService into a local at the top of IsAuthorized. Only when that local is null do I resolve the service from the current context, and I assign the result to the local, not the field. The header choice then reads the local. A service set through Authorize is still used first, because it is what the local starts with, so that order of precedence is unchanged. A context-resolved service lives only for the one call.

I considered other routes the code hints at. One is keeping the write and clearing the field after ValidateAuthorization. That still leaves a window in which concurrent requests see each other's service. Another is guarding the field with a lock, which serializes checks and still mixes up whose service is used. A third is always preferring the context, but that would drop the Authorize override. A local variable removes the sharing on this path with the least change.

The edge cases stay as they are. With a null context, which is what Authorize passes, or a context without this service type, the local stays null and the headers come from ServiceHelper.GetHttpHeaders(). The Authorize method itself still assigns the field as before. I only reword its comment from "cached" to "stored". The field summaries and the inline comments in all four attributes have to be rewritten, because they currently describe the caching as intended. The same pattern also needs changing in the sibling attribute classes in other modules, including the WEtlUnicoVitrinePedido, LjEtlLojaCaixaConferencia and LjEtlPaf attributes. Beyond those, there are probably more generated attributes across the project that need a look.

A test should call IsAuthorized twice on one attribute instance, with two contexts whose domain services carry different headers. It should verify that each call hands its own headers to the validation and that _domainService is still null afterwards. A second test should set a service through Authorize and confirm its headers win over a context service. A third should pass a null context and confirm the fallback to ServiceHelper.GetHttpHeaders().